When a report's channels come from several datasets recorded by the same MODEL_47402 device, that device shows up more than once in the list of LCS devices the view state builds. Each qualifying device should appear exactly once, so that settings and displays keyed on these devices are not duplicated.

Right now `LCSDevices` is built by projecting `ReportChannels` to `Dataset`, calling `Distinct()` on the datasets, and only then mapping each to its `Device` and filtering on `ModelInformation.Model == DeviceType.MODEL_47402`. The distinct step removes repeated datasets but not repeated devices. If two different datasets share one device, that device is added to the list once per dataset. The cause is the order of operations: de-duplication happens before the projection to devices instead of after it.

The fix is to project each channel straight to `Dataset.Device` and apply `Distinct()` to the devices, then filter. Adding a second `Distinct()` after the existing `Select` would also work but is redundant. This relies on default equality, so it probably only collapses references to the same device object. Whether devices are shared instances across datasets or need an equality override still needs a look. A test should give a report two datasets backed by one MODEL_47402 device, plus one device of another model, and check that `LCSDevices` has exactly one entry.